The command-line entry point is hard to read in places. The `--export` branch stores the target directory in a two-letter local, `ea`, that says nothing about its purpose, and the `--restore` branch qualifies `JobResult` with `Core.` while nearby code does not. I want these spots cleaned up so the startup code reads consistently. Command-line behaviour, exit codes and output must stay exactly the same.

In the `--export` branch, `Arg(args, "--export")` returns a directory path into `ea`. The branch returns `Locked` unless `Licensing.Full`. Otherwise it creates the directory, writes `signpost-benchmarks.csv` and `signpost-history.csv` into it through `Export.Benchmarks` and `Export.History`, and logs the row counts together with the path. The name `ea` gives no hint that it holds a directory, so I'm renaming it `exportDir` at every use: the null check, `Directory.CreateDirectory`, both `Path.Combine` calls, and the interpolated log message. Missing the log string would break the build, because the name inside an interpolated string is compiled code, so I need to check all of them. I'm keeping `b` and `h`, because their meaning is clear right where they are used.

In the `--restore` branch, `Core.JobResult` becomes plain `JobResult`. That only compiles if `JobResult` resolves unqualified here. This is probably true through an existing using directive, but I need to confirm it, and also check that no other `JobResult` type makes the name ambiguous. Neither edit should change behaviour, so the test is that the build succeeds and `--export` still writes both files and logs the same message. `--restore` should keep returning 0 or 1 based on `done.Ok`.